Several test classes carry their own copies of the same steps. One is getting from the main menu to the map line: wait until the game is connected and the catalogs are loaded, tap "Play online", then wait for the map line. The other is pressing and releasing a key. Each copy is slightly different, for example in how long it waits after releasing a key. Moving these steps onto the shared game harness would make each test one call, keep the timing the same everywhere, and mean a change to the flow only needs to be made once.

This test class has a private static OpenMapLine that takes the harness. It waits up to 15 seconds for three things: GameHarness.Current is InterfaceMainMenu, ConnectionManager.IsConnected and Catalogs.is_loaded. It then lets one second pass, taps "Play online", waits up to 5 seconds for InterfaceMapLine and settles for three seconds. The duel tests repeat the same sequence inside OnTheMapLine, with Bob's login wedged between the wait and the tap. Key presses are copied the same way. The decor tests have a Key helper that waits 0.3s after KeyUp. The menu tests and the name entry here spell out KeyDown, 0.1s, KeyUp by hand, sometimes with no wait after the release, sometimes with 0.2s. The backspace loop waits GameHarness.Dt instead.

I'll put both on GameHarness as instance methods, Key(KeyCode) and OpenMapLine(), so tests call game.Key and game.OpenMapLine. The harness is the one thing every test class already shares, and it already owns Tap, Until and Frames. A shared static base class or a test utility class would add a second place to look. OpenMapLine needs asserts inside the harness, so it calls Xunit.Assert.True directly rather than returning a bool. That keeps the failure at the step that failed, as it is today. For Key I'll use the decor version (0.1s hold, 0.3s after release), since it is the most settled.

Edge cases come from the timing differences. The name entry here used to check for InterfaceMapLine with Until right after KeyUp. Now it gets an extra 0.3s first, which is fine because Until still polls. The backspace loop in the menu tests becomes slower per key. It should still delete one character per press, but I'll watch that the keyboard doesn't treat the longer hold as a repeat. In the duel tests, moving Bob's login after the map line opens changes the order. Alice never waits on Bob before reaching the map line, so this probably doesn't matter, but the pairing test needs a run.

What else changes: the private OpenMapLine here goes away, and its five call sites switch to the harness method. DecorTests drops its Key helper and MenuJobsTests loses its inline key sequences. DuelTests' OnTheMapLine uses the shared method too. No new test is needed. The existing map line, decor, menu and duel tests already pin the behaviour down, and each one passing unchanged in its asserts is the check.